Two device-window behaviours need fixing and pinning in the tests. First, a window opened from File > New should start disconnected. Its device buttons, such as Read Config and the WSV auto-refresh checkbox, should stay unusable until the user connects. Second, disconnecting while WSV auto-refresh is running does not stop it. The checkbox stays ticked and the timer keeps polling a device that is no longer connected. Disconnecting should untick auto-refresh and stop its timer, just as it already stops auto-read.

In frmRC50Config, RefreshConnectedCommandEnabled decides connection state from whether mChanel is set, and it toggles the device buttons to match. On every change it already unticks chkAutoReadDatatag and resets its interval to "0". For auto-refresh it only sets chkAutoRefreshWSV.Enabled and never clears Checked. A disabled but still-checked box probably keeps tmAutoRefreshWSV running after btnDisconnect. Clearing chkAutoRefreshWSV.Checked before the Enabled line, next to the auto-read reset, fixes this for every connection change. I'd rather do that than add a separate stop in the disconnect handler. I'm assuming the checkbox's change handler stops the timer, and that still needs a look.

For the new window, the path that opens a file used to call RefreshConnectedCommandEnabled only inside the open branch. It also assigned MbcConfig even when Open failed. I'm moving the refresh call out so it runs on every path, including File > New, and I'm assigning MbcConfig only when Open succeeds. The same goes for mpgconfig after a successful load.

The tests need to pin both behaviours. For File > New, I click smuNew on a first window and take the last open frmRC50Config. I check its caption is "New Config" and that btnReadConfig and chkAutoRefreshWSV are disabled. Connect and disconnect still have to toggle as before, and I dispose both windows at the end. In the auto-refresh test, I'll replace manually unticking the box with btnDisconnect. I then assert the box is unchecked and pump until tmAutoRefreshWSV.Enabled is false, because the timer may stop a tick late. The test's name should say it ends on disconnect.